In the gun customization code, the accessory and barrel attachment paths use a terse local name for the transform they copy placement from, which makes the code harder to read. Sibling scripts have similar cryptic locals. The ask is clearer, descriptive local names with no change in how attachments are parented, positioned, rotated or scaled.

In the accessory branch of GunCustomizeScript, a local Transform called tt starts as laserSightTransformTarget. It is reassigned to the same value when the accessory type is RedLaserSight or GreenLaserSight. The new object is then parented to tt.parent and takes tt's localPosition, localRotation and localScale. The barrel branch does the same with barrelTransformTarget. The name tt tells a reader nothing. Renaming it to target makes clear that it is the placement reference the spawned object copies. I am keeping the rename purely local. I am not collapsing the redundant laser-sight conditional, even though it assigns the value it already holds. That would be a behavioural cleanup outside this readability pass, and the branch probably exists so other accessory types can use other targets later.

Related scripts such as PerkManager and CamoCaseManager get matching renames of names like myEnum, g, nGun and e. The risk is an incomplete rename that leaves a stale reference. The compiler would catch that. No new test is needed. A play check that accessories and barrels still land on their target transforms is enough.